Several checks in the game manager compare enum values such as the selected pet and the map ID against bare integer literals. This hides what the checks mean, for example "no pet selected" or "past the last regular map", and the checks quietly go wrong if the enum order changes. These comparisons should read in terms of the named enum members, with the same behaviour as today.

In GameMgr, three places cast an enum to int and compare it with a magic number. At startup, the pet renderer is hidden when selectedPetID equals 0. In the map-advance logic, mapID wraps back to MAP_CITY once it reaches 5 or more. When the player confirms a pet choice, PetSound plays only when the ID is non-zero. The intent behind each is probably PET_EMPTY for 0 and MAP_BONUS for 5. I want to compare against those members directly. C# lets me compare an enum with another member of the same enum, so no casts are needed. This keeps the meaning visible and ties each check to the enum definition instead of to its ordering.

This only holds if PET_EMPTY is 0 and MAP_BONUS is 5 in GameData. I need to confirm both against the enum declarations before relying on them, or the behaviour changes. The >= on mapID must stay, so the wrap still catches anything at or beyond MAP_BONUS. The same pattern appears in the InitData_ios and InitData_android unlock defaults, where `eId == 0` becomes CHAR_SALESMAN or MAP_CITY, so those should change at the same time. A test should pin three things: the pet is hidden and silent with no pet selected, the map advances normally, and the map wraps to MAP_CITY at the bonus boundary.